After this security action runs in the PDF editor, the PDF files it touched stay open and locked. The user then cannot overwrite, rename or reopen them until the app closes. The method also seems not to report success on the normal path. Files should be released as soon as the operation is done, and a successful run should be reported as a success.

Right now, when the output file already exists, the code checks it for a password by constructing a `Syncfusion.Pdf.Parsing.PdfLoadedDocument` on `fileNameWhenfilealreadyexist` and then dropping it. The `PdfInvalidPasswordException` catch is the only thing that matters there, so the object is never closed and its file handle lives until the GC gets to it. In the `finally` block, `loadedDocument1` is set to null without being closed, which has the same effect: nulling a reference does not release the underlying stream. The fix is to call `Close(true)` on the probe document right after it is constructed. In `finally`, I close `loadedDocument1` when it is non-null, before clearing it. Using `finally` covers both the success path and the exception path. The null check covers a failure that happens before the document is ever assigned.

Separately, `result` is never set to true after the main work finishes. I set it at the end of the try block, after the window is re-enabled and `cGlobalSettings.bool_2` is reset. A test should confirm that the source and existing output files can be deleted or overwritten right after a run, and that a successful run returns true.